In the method that connects to 1C and reads configuration info, the connection object is held in a variable named `cs`. The name says nothing, and a reader has to trace `connector.Connect` to learn what it holds. It should be renamed to something descriptive, with no change in behaviour.

The method declares `connector` and `cs` as dynamic locals outside the try so the finally block can release them. It creates the connector through `Get1CInstance`, calls `Connect` with the connection string, and passes the result to `Get1CConfigurationInfo`. The finally then releases the connection before the connector and forces collection. `cs` is probably short for something like "connection session", but that is unclear. Next to `connector` it is easy to misread, and the comment in the finally already calls it "the connection". Renaming it to `connection` makes the code match that wording.

This is a pure rename inside one method. The variable is local, so no other code depends on it. I need to update every use of it: the declaration, the assignment from `Connect`, the argument to `Get1CConfigurationInfo`, and the `ReleaseComObjectSafe` call. The release order and the null initialisation stay the same. Existing behaviour needs no new test, and a build confirms that no reference was missed.